If I turn the unidentified-item marks off in the options screen and confirm with OK, they come back on later. This happens after I reopen options and press OK again without changing anything. A saved "off" setting should stay off until I switch it back on myself.

When the option screen loads, OptionController reads the saved setting. If it is off, the code calls UnidentifyOff() and then sets option_ubm back to 1. The comment beside that line admits the result: the marks look off, but the field holds 1, so OK writes 1 back unless another toggle call follows. This means opening options and pressing OK with no changes silently re-enables the marks. The fix is to drop that forced assignment so the field keeps whatever the load path sets. The UnidentifyOff() call probably leaves option_ubm at 0, but I should check that rather than assume it.

The existing test in LifeJobsTests only covers toggling and saving once. I'll extend it with this sequence: turn the marks off with UnidentifiedOffButton, press OK, reopen options, and press OK again untouched. After that, option_ubm in PlayerPrefs should read 0, and no IconUnknown clone should be on screen. Together these cover both the stored value and what the player sees.